Several UI test files each carry their own copy of the same low-level helpers. One is the reflection call that raises a DataGridView cell click or double-click. Another is a private routine that logs in from the login view and waits for the shell. A third is the try/catch wrapper that closes a modal dialog when the act on it fails. The duplicates drift apart and make each file pull in System.Reflection. These helpers should live once in the shared test utilities, so every test gets the same behaviour and failure messages, and a failing dialog never leaves the run blocked.

In this workflow test file, opening a record reflects into DataGridView's non-public OnCellDoubleClick and raises it with a DataGridViewCellEventArgs for column 1 and the row's index. That is the only reason the file imports System.Reflection. The file also has a private static LogIn(MainWin, user). It asserts w.LoginShown, calls UITestLogin with Service.DemoPassword, and pumps until ShellShown. The shared Ui class already does the login-and-pump part inside Login(Service, ...), so the logic exists twice. Other test files repeat the grid reflection with small differences: one uses OnCellClick on column 1, another has its own Click helper that is always fixed to column 0.

The fix is to move these helpers into the shared Ui class. Ui.Login gets split so that a public Ui.LogIn(w, user, password = DemoPassword) does the assertion and the pump, with messages such as "login view" and "shell after login as" plus the user name, and Login calls it. A new Ui.ClickCell(grid, column, row, twice) wraps the reflection. It takes the column as a parameter because the callers really do differ: the other files use columns 1 and 0. I could keep the local helpers and only forward them to Ui, but that leaves thin wrappers in every file for no gain. So the callers here call Ui.LogIn and Ui.ClickCell directly, the private LogIn goes away, and the System.Reflection using goes away with it.

The dialog-safety logic moves too. Ui.OnModal now catches an exception from an act, closes the form if it is still visible, stops pumping early, and rethrows after the timer is disposed. Another test file's local Dialog helper then reduces to running the act and closing the form. Without this, a failed assertion inside a dialog would leave a modal open and stall the pump until its 10000 ms limit.

The behaviour in this file should stay the same. The login still asserts the login view first and uses the demo password, and the double-click still targets column 1. The existing end-to-end tests cover it: the CRA / CRC / QA / PI role-gate sequence has to pass unchanged, and the grid-open path has to still reach the record page.